Many catch blocks across the Revit add-in copy the caught exception into a second local, such as ex2, ex3, e or exe, and then log that copy. The extra variable adds nothing and makes the handlers harder to read and compare. I want each handler to log the caught exception directly, with no change to what is logged or when.

Across this file, and in the handlers, LinkTools, ExtApp and the other classes, the catch blocks have the same form. They catch Exception ex, or ex2, ex4, exOuter and so on. Most then call ProjectData.SetProjectError, declare a new local that holds the same reference, pass that local to Logger.LogWarning, LogInfo or LogCritical, and call ProjectData.ClearProjectError. The extra local is only an alias. In places like the catch of ex2 it creates a name, ex3, that suggests a different exception when it is not one. I pass the caught variable straight to the logger and keep the existing catch names, which keeps the edit small. I do not rename ex2 and the like, because renaming is a larger change with no change in behaviour.

In each block I check that the alias is not used again later, for example ex2.Message in the LogInfo call. I also check that no nested catch would now shadow an outer name. The SetProjectError and ClearProjectError calls, the continue statements and the message text all stay as they are, so logging output should not change. No test change is expected. A build plus a check that the warnings still log the same exception is enough.